The kit and bundle bill-of-materials report parameters still refer to bill types by short, unclear codes that no longer line up with how the bill-type enumeration is being named across the project. Kit reports must keep using the kit lookups and hiding the finished-product valuation choices, exactly as they do now.

Right now this form switches on Entity.TipoDistinta. In the KT branch it points both DistintaBaseDa and DistintaBaseA at the "AnagraficaKit" view. Later, when the type is KT or BD, it adds each listed finished-product valuation type to TipoValorizzazionePF.HiddenValues, starting with Costo and Standard, so only values such as DistintaBase stay selectable. The TipoDistintaBase members are being renamed project-wide to descriptive names, with Kit becoming DistintaBaseKit, Bundle becoming DistintaBaseBundle and Distinta becoming DistintaBase. KT is one of the old short forms, so here I point both kit references at DistintaBaseKit. I don't add an alias, which would leave two names for one value.

The other reports pass the type to SQL as (int) through @TipoDistinta. That means the enum's numeric values probably have to stay the same, and I still need to confirm that in the enum itself. I also need to check that BD still resolves, and that it means the same thing as DistintaBaseBundle. A test should show that a kit report gets the AnagraficaKit views with Costo and Standard hidden, and that a plain DistintaBase report leaves them visible.